Saving an inventory document gives wrong or failed results on machines whose regional settings are not US English. Quantities and prices are written to the stock balance tables in the local number format, so decimal commas break or distort the stored values. Expiry dates do not match the stored batches. Lines whose item has no expiry-batch rows are silently skipped instead of saved. A price from one line can carry over to the next. The remaining batch quantity is not always reduced as batches are consumed. Saving should give the same, correct stock and price data whatever the system culture.

The save routine builds SQL by string concatenation. For the balance updates on tblMats and tblMatBalance it appends doubles directly: the quantity dQ * mv and the price MyPr * my_pv. Under a culture that uses a comma as the decimal separator, a value like 2.5 becomes "2,5". Inside a VALUES list or a SET expression that either shifts the columns, so the statement fails, or silently splits one number into two. The dates in these statements are already formatted explicitly as "MM/dd/yyyy". So the numbers are the missing piece. I will format each computed product with CultureInfo.InvariantCulture at the point where it goes into the string, which needs the System.Globalization import. Moving to parameterized commands would be cleaner. But every statement here goes through clsDbase.SaveAnyDataTable with a raw string, and I want to keep this change narrow.

The expiry-batch loop has the same culture problem from the other side. It finds the matching row in tp by comparing myExpD with Convert.ToDateTime(dr["ExpDate"]).ToShortDateString(). The short date pattern follows the machine's culture. myExpD is also dropped into the ExpDate = '...' filter of the tblMatExpBalance update, so it is probably built in the month/day/year form the rest of the routine uses. I will compare against ToString("MM/dd/yyyy") so both sides use one fixed format. Then X, the remaining quantity in that batch, is actually found on non-US machines instead of staying at its initial value.

When the lookup of expiry rows returns nothing, the code does a continue. That drops the line: no mnInsert increment and no SaveInvRow call. An item with no batch history therefore never reaches the detail table. In that case I will count it, save it through SaveInvRow with the same arguments the other paths use (cmd, item, mymat, Ed and the three prices), throw with Err_Msg if the save fails, and break out of the batch-allocation loop. Saving here is the right choice because there is nothing to split across batches, and the line still has to exist.

Next, dPrice01. The code only fills it from MyPr2 * my_pv when dPrice01 <= 0. Nothing just before that check clears it, so a value left from an earlier line in the loop blocks the recalculation, and the next line gets the wrong price. I will reset it to zero right before the check. With that reset, the condition only depends on MyPr2 > 0, so a line whose price is zero or less keeps a zero dPrice01.

In the batch-splitting branch, MyBalQs -= CurQ currently sits inside an inner block, next to the tblMatExpBalance BOut update. When that inner block is skipped, the quantity still to allocate never goes down, and later batches get the full amount again. I will move the decrement one level out so it runs every time that branch allocates CurQ.

For tests, I would run a save under a comma-decimal culture. A fractional quantity and price should land in tblMats and tblMatBalance with the right values, and the statement should not fail. Under that culture, an existing expiry batch should still be matched. An item with no expiry rows should produce one saved detail row and bump mnInsert. Two lines in a row, the second with no price of its own, should show that the first line's price does not leak into the second. A quantity spread across several batches should show BOut growing by exactly the total, with nothing counted twice.